The dual-throw skill action misbehaves in two setups. When it ends by time but still plays an animation, it throws twice: once at start and again on the animation's action event. When it waits for the animation-end callback but no animation plays, it never throws and never ends, so the skill hangs. It should throw exactly once per target and end correctly in both cases.

At the moment, `_StartAnimation` subscribes `_Fire` to `actionAnimationCallback` whenever an animator exists and `animationType` is not NONE, whatever the end type. `OnStartState` also calls `_Fire` directly for every end type other than ANIMATION_END_CALLBACK. A TIME-ended skill with an animation therefore fires twice. With ANIMATION_END_CALLBACK the direct fire and the `_End` call are both skipped. If the animator is missing or the type is NONE, no callback is ever registered, so nothing fires or ends.

I'll subscribe `_Fire` only under the ANIMATION_END_CALLBACK branch, next to `_End`. I'll also have `_StartAnimation` return whether an animation is actually playing, which means checking that every path through it returns the right value. `OnStartState` then fires directly when the end type doesn't wait on the animation or when nothing is animating. It calls `_End` immediately for NONE, and for ANIMATION_END_CALLBACK when nothing is animating. I prefer this to an "already fired" guard because it keeps each trigger source exclusive.

A test should cover both setups. For ANIMATION_END_CALLBACK with type NONE, it checks that exactly one pooled object spawns and the action deactivates. For TIME with a real animation and the action event triggered, it checks that one object spawns and the action stays active.